Several query builders in the company data code decide which client and job columns to select by casting `CostingType` to a byte and comparing it with 0. That magic number hides the intent, which is "is this a commercial costing company?". It would also quietly break if the enum's underlying values were ever reordered or renumbered. The checks should read in terms of the named costing type. Each query must keep selecting exactly the same columns as today for commercial and for non-commercial companies.

Four places build SQL with a `string.Format` placeholder for the client/job columns. One builds the transaction list ordered by date with an optional Consolidated filter. One selects by invoice number. One queries `t.Source` and orders by `t.[Date] DESC`. The last is a grouped employee query that formats both `{0}` and `{1}`. Each picks its columns with `(byte)CostingType == 0`. When that holds, they select JobTitle and the job client fields, aliased as ClientTitle. Otherwise they fall back to the plain ClientTitle, or to an empty JobTitle in the source query. Zero is evidently meant to mean the commercial costing type, but nothing at the call site says so.

I plan to compare against `CostingTypes.Commercial` directly. This only keeps behaviour if `Commercial` really has the value 0 in the `CostingTypes` enum, and I still need to check that definition before relying on it. I prefer naming the enum member over keeping the cast and adding a comment. A comparison between enum values stays correct if the enum's numeric layout changes, while a cast keeps the number coupled to the layout. I am not touching the else branches or the SQL text. Other spots in the file that cast `CostingType` to a number are worth a search so they become consistent too.

A test should build each of these queries for a commercial company and a non-commercial one. For the commercial case it should confirm that JobTitle and JobClientTitle appear in the select list. For the non-commercial case it should confirm that ClientTitle is used without JobClientTitle. The grouped employee query needs special attention, because its GROUP BY references the same `{1}` placeholder and must still line up with the selected columns.